The battle tests in stage 1-1 leave two behaviours unchecked. The first is the fight's speed button on the battle view. Clicking it should cycle the fight through x2, x3 and back to x1, and each step should set the game's time scale to match. The second is that the main role's cast in the existing magic test resolves to a strike-type magic row, in the same way the magic manager looks it up. Both should be covered so that a regression in either shows up as a failing test.

The existing magic-button test steps the fight until the wolves' life drops below 400, which it attributes to the cast. It then waits for the fight to settle, stops, and leaves the battle. Nothing checks which magic row the cast's effect maps to. I want to pin down that the magic skill's effect config id, turned into a string and looked up through MagicConfigMgr.GetById, has a magicType equal to eMagicType.Strike. The test comment says MagicMgr.DoMagic looks it up this way, but I should confirm that before relying on it. I put the check right after the damage step. By then the cast has clearly happened, and the skill is reached through main.skillControl.GetSkillWithType(SkillType.MagicSkill).

The speed button gets its own fact. I follow the shape of the surrounding tests. I start in the main city and push a RoleGameData sync that gives the role power 30. Then I challenge stage 1-1 with an army built by ArenaBattleGameTests.Army, and step until BattleNormalView is showing. I find RateBg under the view and click it. The first click needs to be asserted as handled. After it, the Rate label should read "X2" and Time.timeScale should be 2. The comment ties 2 to row 2 of battleratecfg, which I should double-check. A second click should give 3, and a third click should bring it back to 1.

Ending on the third click matters. The role keeps the chosen rate for its next fight, so stopping at x1 also keeps the global time scale from leaking into later tests. That assumes the button really wraps back to 1. I finish with BattleRun.Leave, the same as the other battle tests.